The helper and settings APIs used across the library are being renamed to one consistent vocabulary. This class still calls the old names, for the constructor's initialization and for reading raw setting values. It needs to follow the new names so the project builds and reads uniformly.

The constructor finishes by calling this.Initialize() after creating the firewall and proxy settings. In the setting handler, the DateFormat, EncryptionIV and EncryptionKey branches pass setting.GetValue() to their setters. Elsewhere the same rename replaces ClearContent with Clear, SetContent with SetText, ToText with GetText, and GetValue with GetRawValue. Other classes clear objects such as the signer and the account with Reset. So the constructor probably should call Reset, and the value reads should call GetRawValue.

I am doing a mechanical rename, not adding aliases. Keeping the old names beside the new ones would leave two vocabularies in place. The getter paths and the IsValueless checks stay as they are. Only the method names change, so behaviour should not. I still need to confirm that Reset on this class does what Initialize did. A test should check that a new instance has default state and that setting DateFormat and EncryptionIV still round-trips.